On the cold-rolled coil report form ("冷轧卷钢材非计划品率、一次命中率统计报表"), clicking the "关闭" (Close) button does nothing, so the only way out is the window's own close box. Also, the two header bands of the grid (the report title and the line with the statistics day, period, warehouse-entry date and cycle) do not show their captions. Users get an untitled grid with no date context. The Close button should close the form, and both header captions should be visible, the same as on the matching hot-rolled report.

Right now the designer code sets up button1's size, tab index and the text "关闭", but it never subscribes anything to its Click event. The form already has handlers like bExc_Click, but nothing closes it. The fix is a button1_Click handler that calls this.Close(), plus the matching Click += line in InitializeComponent. I'm keeping the designer's default handler name so the designer stays in sync. The sibling report form gets the same handler, so the two stay consistent.

The missing titles come from ultraGridColumn10 and ultraGridColumn11. They hold the date line and the report title at OriginY 1 and 0, each with a PreferredCellSize of 720 by 0, and both have RowLayoutColumnInfo.LabelPosition set to LabelPosition.None. With None, the row layout does not draw the header label, so the captions never appear even though Header.Caption and the appearances are set. Switching both to LabelPosition.LabelOnly shows the header text without adding a cell. That fits, since these columns only exist to carry captions and the cell height is already 0. The hot-rolled report's column17 and column18 need the identical change.

The date caption is a placeholder ("2006-11-13"). I assume code elsewhere probably rewrites it at query time, and I should check that this still works once the label is visible. The width and origins don't change, so the layout shouldn't shift sideways, but the header band gets taller. I should look at whether the export path depends on those columns being hidden. A UI test should open the form, click button1 and assert that the form is closed or disposed. It should also assert that the two columns report LabelOnly and that their captions are present.